Thanks counting can be kicked off from outside CoopManager through a public CheckThanks call with a completion callback. The periodic check while logged in already keeps HasNotification current. The extra public entry point and callback should go away, so the notification state has one source and one behaviour.

CoopManager already polls for unclaimed thanks in its update path. When the player is logged in, no check is running, and realtimeSinceStartup has passed nextThanksCheck, it pushes the next check out by thanksCheckInterval and starts CheckThanksCoroutine. There is also a public CheckThanks(Action done) that starts the same coroutine on demand and calls done at the end. Only the periodic path is needed. The public method lets callers skip the schedule, and it does not check isCheckingThanks, so it can start a second check that overlaps one already in flight. I'm removing the method, dropping the callback parameter from the coroutine, and dropping the trailing done() call. Keeping the method but adding a guard would still leave two ways to trigger a count.

Callers need updating. The co-op test that calls Coop.CheckThanks() should instead advance the frame loop by thanksCheckInterval and then run a few frames. That pins down that HasNotification turns true through the periodic check alone. Any other callers of CheckThanks, probably UI code, still need a look.